The line that builds the saved state dictionary carries an explicit cast inside the conditional that picks the installed-path list. It adds noise to an already long line. Remove it so the line reads more simply, with no change in what gets saved.

Right now the "instalados" entry chooses between the existing `instalados` collection, when the manifest `m` is null, and the manifest's paths projected with `Select(m.Archivos, a => a.Ruta)`. Then `ToList` materialises the result. The `(IEnumerable<string>)` cast on the `instalados` branch tells the conditional its type. `instalados` is probably a list of strings, and the `Select` branch is already `IEnumerable<string>`. If so, C# can convert one branch to the other's type, the conditional's type becomes `IEnumerable<string>` on its own, and the cast is redundant. I still need to confirm `instalados`'s declared type, because the compiler will reject the line if neither branch converts to the other. The similar `(long)` cast being dropped in the bit-mask helper is a separate cleanup.

Behaviour should not change. The null-manifest case keeps the previous list and the non-null case stores the manifest's `Ruta` values. A test should check both cases and confirm the saved "instalados" list matches the previous output exactly.